On the screen-time restriction entry page (UL_SAM_sScreenTimeRstrct_Add), the toolbar handler writes a "Screen" audit row before each action (Draft, View, Delete, Add, Modify, Cancel, Confirm, Approval, Reject, Clear, Print, History, GetDraft, GetUnauthorised, Execute). The date for those rows is formatted with a bare `DateFormat` rather than the application's shared date format. The page should use the same application-wide date format as the other entry and view pages, so that it builds cleanly and its audit dates match the rest of the audit trail.

Today each case of the toolbar `Select Case` starts with the same guard. When `blnFrmShowMsg` is False, it calls `objAudTrl.FnCallFrmUIInsertAudit` with the session's UNQID, the literal "Screen", the user id, the module id taken from `HdnPageQryStrVal`, `Format(Now.Date, DateFormat)`, and a word for the action. The audit row is written before the action itself runs. Because it formats `Now.Date`, only the date goes into that column.

The weak point is the bare `DateFormat`. It does not say which format it means. The neighbouring pages (UL_UserLeaveUnBlock_Add, UL_BranchEntity_Add, UL_FRWBusnsRuleLink_View) all pass `Global_asax.DateFormat`, both in their audit calls and in `FuncisMnuValid`. So the shared format lives on `Global_asax`. In VB an unqualified `DateFormat` can also bind to the `Microsoft.VisualBasic.DateFormat` enum type. That name is probably what this code reaches unless some import or member in the class redirects it. If it binds to the enum, the page either does not compile or does not produce the shared format. I still need to check which case applies in this project, but either way the fix is the same.

I could add a private property called `DateFormat` on the page, or an `Imports` alias, so the existing text keeps compiling. Both options hide where the value comes from. They would also make this page the odd one out next to the pages that qualify the name. Writing `Global_asax.DateFormat` at each call matches the surrounding code and leaves no doubt about the binding. I am leaving the call shape alone: same arguments, same order, same action words, same `Now.Date`. The fix stays narrow and the stored values change only in the format string.

I have to catch every occurrence in this handler: F, V, D, N, M, Z, C, A, R, L, P, H, G, U and E. A missed case would either keep the build broken or leave one audit action formatted differently from the rest. The surrounding logic stays as it is. The view-mode branch still sets `Session(strScr & "CALLED")` and calls `FnChangeColValues`, and the P and V cases still skip the hand-off. After the edit I will search the rest of the file for any other bare `DateFormat`, for example in Page_Load's `FuncisMnuValid` call, which sits outside these hunks. The comment above the Draft case still writes the old form. That is only prose, but it is worth tidying so it does not mislead.

One edge case: the guard on `blnFrmShowMsg` means a replay after a message box writes no audit row, and that must stay true. Also, `Global_asax.DateFormat` has to hold a date-only pattern for the comment's "date only, with no time of day" to stay accurate. I should confirm that, because `Now.Date` still carries a midnight time component that a time pattern would print.

A test should fire each toolbar letter with `blnFrmShowMsg` False and check three things: exactly one audit row per action, the expected action word, and a date string equal to `Format(Now.Date, Global_asax.DateFormat)`. It should also fire one action with `blnFrmShowMsg` True and check that no row is written. Comparing one row from this page with one from UL_UserLeaveUnBlock_Add for the same action would confirm the two pages now agree on format.